The lootbox probability screen has to show, for each chest (free, golden, mega, supreme and the battle crate), which rewards it can give and with what chance. Those figures should come from the game's definitions, so that the odds players see always match the drop data the game uses. They should also appear in a stable, predictable order.

The screen class is partial and already builds itself up through ContainerHolder.Container.BuildUp in Awake. The other parts of it probably refer to per-chest tables named common, rare, epic, legendary and battleCrate, and to the chest reward definitions. The Definitions type now holds a flat list, ChestDropDefs. Each entry carries a ChestTag, a RewardId and a Chance in percent. So I inject Definitions and give each of those names a read-only property. Each property filters the list by its chest tag ("chest_free", "chest_golden", "chest_mega", "chest_supreme", "battle_crate"). The reward lookup simply reads ChestsRewardDefDict, which OnAfterDeserialize fills. I also inject LocalizationData, which the display code will probably need for reward names.

I put each table into a SortedDictionary with StringComparer.Ordinal so the row order does not depend on culture or on the order of the data. The tables are rebuilt on every access. That is cheap for a few rows and never goes stale. There are two edge cases. A tag with no rows gives an empty table. A reward listed twice for the same chest makes ToDictionary throw, so the data must keep reward ids unique per chest. A test should check three things: one tag's table holds only that tag's rewards, the chances come through unchanged as percent, and the keys iterate in ordinal order.